The aiming line sometimes stops at the wrong wall. When the sphere cast along the shot direction crosses more than one boundary collider, the line can end at a farther wall instead of the closest one. It should always end at the nearest boundary the ball would actually touch.

In ShootDirection, the code sets the ray's direction from GameSession.instance.shootDir and runs Physics.SphereCastAll with _ballRadius and maxDis, masked to the "boundary" layer. It then loops over the hits and takes the first one whose collider is on that layer, setting p2 to its point and breaking. The bug is the assumption that the first result is the closest: SphereCastAll makes no promise about the order of its results. When several boundaries lie along the path, p2 can end up at a distant wall.

I could sort the array by distance, but one pass that tracks the smallest h.distance is simpler and avoids allocating. I keep the layer check and update p2 only when a hit is nearer than any seen so far. If there are no hits, p2 keeps the value it had before the loop. Separately, hits that already overlap at the start of the cast probably report distance zero and will win. A test should cast past two walls with the far one listed first and check that p2 lands on the near wall. The bumpToWall handling after the loop still needs a look.